The CustomQuery UI files carry `using` directives for namespaces they no longer use. Some of those namespaces also pull in ambiguous names, such as `Log`, `EnumClass` and `CustomIndicators`. The import lists should be trimmed to what each file actually needs, so that the code stays readable and name lookups resolve to the intended types.

This file in the CustomQuery namespace imports `GTA.ZENVOVEL.Common.CMessage`, `GTA.ZENVOVEL.DataStruct`, `CustomQueryDataAccess`, `UI.factory.view` and `QueryDataHelp`. I believe none of them are referenced any more. The imports it probably still depends on are the DevExpress ones, `SERVICE.RalleMex` and `COMM.CommonClass`. Because each extra namespace adds names that can collide, dropping the stale ones cuts the chance of an ambiguous reference. The sibling files need the same treatment, and there the cleanup is not purely cosmetic. Some call sites change their qualification, such as `GTA.ZENVOVEL.UI.UClientUI.Log.WriteErrorLog` and `CustomIndicators.CustomIndicators`, and some files gain an `EnumClass` alias.

I remove only the imports, not the code that uses them. Before deleting each `using`, I still need to check that no type in this file resolves through it, including any type referenced only from the designer partial. The check that matters is that the project compiles with no new ambiguity errors. The forms should also behave exactly as before, since no logic changes.